Forms across the application read true/false database values through several different helpers and show different texts when an unexpected error happens. In this master-data form, the Edit button's state depends on the row's "Type" flag, and the failures in NewEdit and NewEditGroup show a language-class string. The flag should be read the same way as everywhere else, and the same general error message should be shown, so that behaviour and wording stay consistent.

Right now, after the grid loads (and when a row is selected and the grid is not empty) and again on every click on a cell outside the header row and column, cmdEdit.Enabled is set to the negation of gf.DBNullToBool on the current row's "Type" cell. So rows flagged as Type cannot be edited. The catch blocks in NewEdit and NewEditGroup show pLanguageClass.lngMain.tUncounted as an error box and then log "NewEdit: " or "NewEditGroup: " plus the exception message.

The problem is spread across the project. The same thing is done with DBNullToBool here, BoolValue and dbTrue in other forms, and message texts come from pLanguageClass, pMessages, Constants and the GV.gv fields. These helpers probably do not all handle DBNull, numeric or string forms of true the same way. I am moving this form onto gf.GetBoolVal and GV.gv.ErrorMsg because the neighbouring forms are converging on those. Keeping a local wrapper would only add another variant. The logging calls and their prefixes stay as they are.

The edge case I care about is a DBNull or empty "Type" value. Today that leaves Edit enabled. I need to confirm that GetBoolVal also returns false for DBNull, otherwise ordinary rows would lock up. The other forms being migrated need the same check for their checkboxes. A test should pin down four things. cmdEdit should be enabled for a DBNull, false or zero Type. It should be disabled for every database form of true, both after a reload with LocateID and after a cell click. A forced exception in NewEdit should show ErrorMsg and still write the log entry.